Deleting a driver or a vehicle fails silently when the database call throws, for example when the server is unreachable or not configured. The exception escapes the posted callback, no message reaches the user, and it is unclear whether the row went away. The user should see the error in a dialog, and the driver or vehicle should stay in the list.

Today ConductoresViewModel.Delete and VehiculosViewModel.Delete post an async lambda to SynchronizationContext.Current. The lambda awaits the service's Delete and removes the row only when the result is above zero. Nothing catches an exception from the service, so a throwing store call surfaces as an unhandled error on the synchronization context. The user gets no dialog. The lambda also reads Conductor and Vehiculo again after the await. If the selection changes while the delete runs, it could remove or delete a different row than the one the user confirmed. I'll copy the selected item into a local before posting and use that local for both the service call and the list removal. Then I'll wrap the body in try/catch and show ex.Message through the injected _dialogService with TipoMessageDialog.Error. The refresh paths in other view models probably need the same guard.

The test should run both deletes under InlineSynchronizationContext without SQL Server, so the store throws. It should assert that the context records no errors and that the dialog receives exactly two Error messages, one per view model. It should also assert that the driver and the vehicle are still in their collections.